The singleton accessors used across the game code read poorly. Every call goes through `SingletonUnity<T>.Boolean_0` to check whether an instance exists and through `Prop_0` to fetch it. The same pattern appears in `Singleton<T>` and `SingletonDontDestoryUnity<T>`, and `ListedUnity<T>` exposes its list as `List_0`. The names say nothing about what they return, so code such as the sight's zoom and infrared handling is hard to follow and easy to misread. Call sites should use names that say what they mean, `HasInstance`, `Instance` and `List`, with no change in behaviour.

In the sight component, `SetZoomAmount` applies the field of view only when `Boolean_0` is true on the `PlayerCamera` singleton, then takes the camera from `Prop_0`. The infrared toggle and the battery drain in the update path work the same way against `ViewManager`. The one exception is the branch that switches to infrared once `infraredTime` passes, which calls `Prop_0` without the existence check. The logic is fine. The problem is that `Boolean_0` and `Prop_0` give no hint that one means "an instance exists" and the other means "the instance".

The fix is a plain rename on the singleton base classes, with every caller updated to match. The sight, weapon, animal and infrared manager classes all use these accessors, and so do other files. Because each caller has to change alongside the bases, this stays a single rename across the project. Keeping the old names as aliases is an option, but it would leave two spellings in use indefinitely.

This work is a rename only. I am keeping every condition and call order exactly as it is, including the infrared-timer branch that reads `Instance` without first checking `HasInstance`. I will probably need to check that nothing reaches these members through reflection or string lookup, since the compiler would not catch those. Tests do not need new behaviour. A successful build of the whole project, plus a scene run covering zoom, infrared on and off, and battery drain to zero, should confirm that the field of view and view mode behave as they did before.